The loyalty lookups in the BrataRex payment helpers and core use misspelled local names, such as `loyality` and `getLoyaltityResponse`. They make the code harder to search and read. They should be spelled consistently as "loyalty" wherever the loyalty response is held, with no change in behaviour.

In this helper, the result of `_loyaltyService.GetLoyalty` is stored in a local called `loyality`. If it is null, a `PaymentActionFailedException` is thrown with `CheckBalanceFailedOnPaymentScreen`. Otherwise its `BonusBalance` is copied into `customData.BonusBalance`, and a zero balance then throws `MaxBonusSumZero`. The same misspelling appears in another helper that returns false on a null response. A core class uses `getLoyaltityResponse`. Searching for "loyalty" misses all of these, and the service, request type and resources are already spelled correctly, so the locals are the odd ones out.

I'll rename each local to `loyalty` or `getLoyaltyResponse` and update every use in the same method. Each is method-scoped, so nothing outside needs to follow. I am not touching the null handling, the exception choice or the zero checks, so the existing tests should pass unchanged. A test is only needed to confirm that the build compiles and the refreshed balance is still assigned.